The test helper that reads attributes out of rendered HTML throws when an element carries the same attribute twice. Under Mono a button's OnClientClick is rendered beside its onclick attribute, so such pages break the tests. The helper should tolerate duplicates and keep the first value, as a browser does.

Attributes runs a regex over the tag text, matching name="value" pairs, and feeds every match straight into ToDictionary keyed by the attribute name. The moment a name repeats, ToDictionary throws on the duplicate key. Under Mono a button with OnClientClick is rendered with onclick written twice, so any test that reads such a button fails before it can check anything. The new evaluation tests probably need this, since they click through buttons on the hosted site.

I'll group the matches by name first and keep the first value of each group, HTML-decoded as before. That matches browsers, which ignore later duplicates of an attribute. Letting the last value win would silently disagree with what actually runs in the page. A short comment will explain why duplicates occur. A test should parse a tag with onclick written twice and get back the first value, without throwing.